The in-game menu screens no longer line up with the current string table, scene list and button helpers. Chapter, scene and advantage labels are looked up from the wrong starting entries, so headers could show unrelated text such as an endurance label where the chapter name belongs. The Exit button points at an old name for the main menu scene. The HeyZap button on one screen is placed differently from the other. Every header should show the proper chapter and scene titles, every advantage its own label, Exit should return to the main menu, and HeyZap should appear in the same corner on every screen.

Every screen in InGameMenuManager builds its header the same way. It takes the first entry of a LanguageManager.eStrings range, adds GameManager.sceneData.chapter or .scene to it, and casts the result back to the enum. At present the chapter number is read from Chapter1 and the chapter name from EnduranceIndicator. The scene number comes from Scene1_1 and the scene name from Scene1_1_Name. The advantage labels start at Resistance. EnduranceIndicator as the start of the chapter names is plainly wrong, since it reads as a HUD label. The other starting entries do not match the ranges the string table now defines: ChapterI, TheVillage, SceneI, VillageI and AdvResistance. The chapter and scene select code elsewhere is moving to those same starting entries, so the in-game headers should use them too and stay consistent.

I am keeping the offset approach rather than switching to a lookup table. The comments in this file already state the contract: the chapter and scene ranges must stay in order with no gaps, and the advantage strings must follow the order of advData. Still, I need to check that the strings that follow ChapterI, TheVillage, SceneI and VillageI in eStrings really run in chapter and scene order. I also need to check that the count past AdvResistance covers every index advData can produce. If an offset runs past the end of a range, the cast gives a neighbouring string or an undefined enum value, and nothing will warn about it. The same four-line header is repeated on four screens. Collapsing it into one helper would be tidier, but for now I only correct the starting entries, so each screen keeps its current layout and font choices.

The Exit handler sets MenuManager.sceneNameToLoad from (int)eScene.Menu. The scene enum is SceneData.eScene, and its main-menu member is MainMenu, so I use that. GameManager.GetSceneLoadName should then resolve to the main menu again, though I still need to check how that method maps the index to a scene name. The rest of the handler stays as it is: clearing bInputEscapePressed and changing to the Loading screen.

The HeyZap button is the subtle part. GUIButton takes a rect in relative units and converts it to pixels itself. One screen passes new Rect(0.91f, 0.92f, 0.14f, 0.1f) directly. The screen near the end of the class, probably the pause screen, wraps the same numbers in AbsScreenCoord first. That converts the rect twice and pushes the button off its intended spot. The comment on the first screen even records the difference as if it were deliberate. I make both screens pass the plain relative Rect, and I reword that comment to say the two screens now match and that GUIButton does the conversion.

Both HeyZap calls use GUIButton(rect, style) with no label, and some DrawText calls elsewhere drop the trailing background flag. So MenuManager needs a two-argument GUIButton that forwards a null string, and a six-argument DrawText that defaults the background to true. Those overloads come with the same change. Product and spell enum names are also being renamed in other files, so this file has to compile against those new enum names as well.

Checking this means opening each in-game screen on at least the first and last chapter and scene. The header should show the correct number and the matching name, with no shifted or blank entries. Each advantage button should carry its own label. Exit should land on the main menu. With HeyZap enabled, the button should sit in the same top-right spot on both screens at more than one resolution.